Double-clicking an .ixlato project in Explorer starts the app, but the project is not loaded. The user gets an empty workspace and has to find the file again through the Open dialog. Also, the file association the app writes probably points at the managed .dll rather than the executable, so Explorer may not be able to launch the app from a project file at all. Opening a project from Explorer should start the app with that project already loaded on every page, and should show the same "Loaded Successfully" confirmation that the Open dialog shows.

Right now the only way to load a project is the Open handler. It shows an OpenFileDialog, and when that returns true it calls IXLATOFileHelper.LoadIXLATOFile. It then refills Btn1_5DataList, replaces _btn6_15AllStates, _btnM1_M3AllStates and _input1_8GlobalState, clears and rebuilds _allBtn615OccupiedOptions, refreshes the current control, the button states for _currentTitleTag, the Btn6–15 text blocks and the M1–M3 disabled options. Last it shows a SuccessDialog owned by the main window. The constructor never reads the command line, so a path passed as "%1" is ignored.

The association side has a second problem. The code that builds the open command takes appPath from Assembly.GetExecutingAssembly().Location. On modern .NET that is the app's .dll, not the host .exe, so the registered command probably points at something Explorer cannot run directly. Environment.ProcessPath gives the actual executable, which is the right target for the command. The existing ".vshost.exe" filter can stay as it is. It is harmless, though it probably no longer matters. ProcessPath can in principle be null, and the call on appPath would then throw. That sits inside the existing try, so I leave it there.

For the loading itself, I move the body of the dialog branch into one method that takes a file path. The Open handler then just passes openDialog.FileName to it. I don't want a second copy of this sequence for the startup path, because the order matters. The occupied-options cache has to be cleared before RebuildBtn615OccupiedOptionsCache. UpdateButtonStatesByTag has to run after the dictionaries are replaced. Two copies would drift apart.

The open question is when to call it at startup. The constructor is too early. The success dialog sets Owner = this, and a window that has not been shown cannot own a modal dialog. The refresh calls also expect the page controls to be live. Loaded comes before the window is actually on screen. ContentRendered is the point where the window has been shown and drawn, so I subscribe there from the constructor, after _currentTitleTag is set to "1", and pass args[1]. Environment.GetCommandLineArgs puts the executable at index 0, so I only act when the length is greater than 1. Windows strips the quotes around "%1", so paths with spaces arrive whole. ContentRendered can probably fire again if the window's Content is replaced. I need to check that nothing here swaps Content, or a second load would pop a second dialog.

A missing or broken file goes through the same path as a bad pick in the dialog. LoadIXLATOFile returns null and the method returns before touching any state. I still need to look at how that helper reports the error to the user, because at startup there is no dialog to fall back to. Extra arguments beyond the first are ignored. A non-.ixlato path is left for the helper to reject.

For tests: starting the app with a valid project path should fill every page and show the success dialog over the main window. Starting with no argument should change nothing. An invalid path should leave the default empty state. Opening through the dialog should behave exactly as it does now. The registered open command should name the .exe.